The acknowledgement-tracking fields on OPC_SUBSYSTEM have misspelled names ("Recived", "Recivet", "Sended"). They make the code harder to read and search, and they look sloppy to anyone working on the poll/ack logic. I want these fields spelled correctly, so that "received" and "sent" read naturally. How the subsystem tracks acks and retries should not change at all.

OPC_SUBSYSTEM holds three public fields for ack handling: isRecivedAckPoll, numberAckPollRecivetToInit and numberMessageSendedAfterNoAck. Both constructors set them the same way. The flag starts true and both counters start at zero, next to counterAckToSend, so no poll counts as outstanding before the first message. The only problem is the spelling. I'm renaming them to isReceivedAckPoll, numberAckPollReceivedToInit and numberMessageSentAfterNoAck. The types, the public visibility and the starting values stay exactly as they are. Keeping this a pure rename, with no wrapping in properties or merging of the counters, keeps the change easy to review and guarantees the behaviour doesn't move.

I'm keeping the scope to these three ack-related fields. Other oddly named members such as tempCommandSended stay as they are for now. Because the fields are public, any code that reads or writes them, such as the send, receive and poll routines, has to use the new names. I still need to search the whole project, including any reflection or string-based access, to confirm nothing else refers to the old spellings. A test should build the subsystem through each constructor. It should check that isReceivedAckPoll is true and that numberMessageSentAfterNoAck, numberAckPollReceivedToInit and counterAckToSend are all zero, so the starting state stays fixed across the rename.